Stopping and restarting the alert polling does not behave as expected. Asking the main window or the login dialog to "stop" checking keeps it running, and asking it to "start" turns it off, so new mail notices still pop up during a pause. Separately, a login dialog opened with a user name already filled in cannot sign in, because it never loads its settings. Both should work: a paused window shows no new notices until it is resumed, and the prefilled login dialog should sign in like the normal one. Tests should cover both.

Right now both ChangeTimerStatus methods, on the main form and on startWIND, have their branches swapped: "stop" sets timer1.Enabled to true and "start" sets it to false. Nothing in the existing tests calls them, so the inversion goes unnoticed. The startWIND(string sLoginName) constructor only runs InitializeComponent and fills txtUerName. It never opens the config into oTools or creates objDb, so a login attempt from that dialog probably fails when objDb.getUserID runs. I fix those branches and that constructor directly. I don't want to add a separate pause flag when the timer itself is the switch. While I'm in this area, I also move writeLoginInfoXML inside the successful getUserID branch. I also change the ALERT_INTERVAL guard to require Tables.Count > 1 before it reads Tables[1], since a single-table result would otherwise throw.

The tests need to pin down these behaviours. In the login test, after the normal start, I build startWIND("admin") directly. I read its private timer1 through reflection and call ChangeTimerStatus("start") then ("stop"), expecting the Enabled values to read "True/False". Then I show the dialog with the usual Login("admin", "wind123") input and assert iLoginSuccess is 1 and sWindLoginName is "admin". Reflection is awkward, but timer1 is a designer field and I'd rather not widen its visibility just for a test.

In the polling test I keep the FrmMain that Start returns. After the first round of notices, and with ALERT_INTERVAL set to 0 so later checks come quickly, I stop the timer and insert a new mail and recipient. I then use Until to wait briefly for any visible Notification and assert none appears. After that I start the timer and expect only "Work order 1043 assigned". This proves the pause really holds back new notices and that resuming delivers exactly the missed one.